The built main menu scene used by the tests has no per-mode star count, progress percentage or progress fill on the mode select screen. Mode select is now meant to fill in these progress bars when it opens, so the scene needs them, and tests need to check what they show.

Right now the scene builder loops over the modes. For every mode except Jelly it wires only the lock's Stars text into the lock script. MainMenuScript will call SetProgressBars right after SetLocks when the mode select opens, and that method reads each mode's star count text, progress text and progress fill from fields on the menu. In this scene those fields are never set, so the call would fail or have nothing to draw into. The fix belongs in the same loop, inside the existing non-Jelly branch, since Jelly probably has no progress UI, just as it has no lock star.

I build the field names from the mode name, not with one line per mode. Each text field is the mode name with its first letter lowercased, followed by StarCount_Text or Progress_Text. The fill field uses progressFill_ followed by the mode name, with "Donut" turned into "Donut_" so that Donut1 maps to progressFill_Donut_1. That naming is unclear, so I still need to check that it matches the real fields in MainMenuScript for every mode. Each field points to StarCount, Progress or ProgressFill under Canvas/ModeSelect/<mode>.

The menu test should complete 22 f01 levels in Donut mode 1, open mode select, and check that it shows "ModeSelect/Donut1/StarCount: 1" and "ModeSelect/Donut1/Progress: 6%".